The geometry and workspace helpers are called through short names that say nothing about what they do: the vector max, min, cross product, normalise, length and transform helpers, the workspace calls that hand out the next id and the next part colour, a mesh's colour getter, a bounding box's max corner, and the serialization depth read and write. That makes the PLY importer and every other caller hard to read and easy to misuse. I want them to carry descriptive names everywhere they are used, with import results and all other behaviour unchanged.

In the PLY importer, both the binary and the ASCII paths build a SurfaceMesh from Workspace.opb(1) and Workspace.opg(), keep a running bounding box with Vector33.abux and Vector33.abuw, and compute each face normal with Vector33.abvc on two edge vectors followed by abup. At the end the binary path calls wyi with Workspace.opb of the facet count. The code only makes sense if you already know what those names mean. The assignments give it away: abux feeds max and abuw feeds min, abvc of two edges followed by abup is a unit normal, and opb takes a count and returns something that seeds a new mesh, so it hands out ids.

I want to rename the members themselves rather than add readable wrappers next to them. Wrappers would leave two names for the same thing, and callers would keep drifting between them. The new names are Max, Min, Cross, Normalized, Length and Transform on Vector33; NextId and NextPartColor on Workspace; GetColor on the mesh; GetMax on BoundingBox3; and WriteDepth and ReadDepth on SerializationHelper. I only rename the members whose meaning the call sites make clear. Names such as wyi, wxd, wze, wyr, ngv and ngr stay as they are for now, because I can't tell their roles with confidence. Guessing there would be worse than leaving them alone.

This is purely a rename, so every caller has to move in step or the build breaks. Besides the importer, that includes RibbonBuilder, TubeShape's constructor, measurement and geometry code, its Attach and Detach, and CriticalSurfaceItem's sampling and edge-walking. A comment in CriticalSurfaceItem names the old max getter, so I update it as well. There are probably more callers elsewhere, and I'll let the compiler find them. No argument order, arithmetic or control flow changes. The bounds, the normals and the ids drawn from the workspace counter should come out identical.

The compiler already guarantees that nothing still calls the old names, so tests don't need to cover that. What is worth pinning is that behaviour stayed put. Importing a small binary PLY and a small ASCII PLY should give the same vertex count, min and max corners and face normals as before. The test should include a quad face, to exercise the fan triangulation in the binary path, and a degenerate face whose cross product is zero, to check that normalising it behaves exactly as before.